The anim-piece scriptable object in the DlgRelated namespace has local variables with cryptic names, such as _Gid, _TcObj and _NodeAlt. They hide what each value is. One is a furniture global id, one is the floor tile that was picked, one is a direction node. This slows anyone reading or debugging how NPC anim spots get filled into state cards. We want these locals renamed to say what they hold. It is part of a wider readability cleanup across the NPC and dialog code. Behaviour, logs and public members must stay exactly the same.

In FillInDetailOfStateCard for furniture spots, the code calls picked_spot.RandomlyPickOneAvailableFurnitureSpot with the subscene id and the required bedding item. It stores the result in _Gid. If that is -1, GlobalAnimId is set to -1 and the method returns early. Otherwise _Gid goes into state_card.xGlobalId and into HomeDecoManager.FindMovObjByGlobalId, which is then used to read CurSortingOrder. FillInDetailOfStateCard_FloorSpot does the same job for floor tiles. It holds the result of RandomlyPickOneAvailableFloorSpot in _TcObj, bails out on null, and then reads MySetHolder.MyGlobalId, TileCoord and the sorting order from the holder. It also uses the value in a debug log for npc 1. FindDirecNode loops over direcNodes with a variable named _NodeAlt and returns the first one whose facingDirec matches.

Nothing here is broken. The trouble is that these names carry no meaning. "Gid" could be any id, and here it is the furniture's global id. "TcObj" is unclear on its face, and it is really the picked floor tile. "NodeAlt" suggests an alternative node, which this is not; it is just the current node in the loop. I'll rename them to _FurnitureGlobalId, _PickedTile and _Node. That keeps the file's existing underscore-PascalCase style for locals. The sibling changes elsewhere in this cleanup do the same kind of thing with b, tscd and _ZisBias.

I'm keeping this to renaming locals and not refactoring further. For example, I could merge the two FillInDetail methods or pull out a helper for the early-return-on-invalid pattern, but that would mix real behaviour risk into a readability pass. Other files in the same sweep swap magic numbers for enums, such as VirtualNpcDepot.Person.Tuanzi and SoundEfxCode. The `state_card.NpcId == 1` check in the floor-spot log looks like it could get the same treatment. I'll leave it for now, since the enum lives elsewhere and the check only gates a log. It's probably worth a follow-up.

Edge cases are really about not changing meaning. The -1 sentinel and the null check have to stay exactly as they are, and every later use has to refer to the renamed variable. In the floor-spot method the old name appears in several places, including the string concatenation in Debug.Log, so I have to catch every one. The log text itself should come out identical. In FindDirecNode, the LogError fallback after the loop stays untouched. Because these are locals, nothing outside the methods can see them, so no callers or serialized fields are affected. State-card fields like xGlobalId and MyTileCoord keep their names.

Testing should pin down that the behaviour is the same. A furniture spot that returns -1 must still leave GlobalAnimId at -1. A valid furniture id must still set xGlobalId and AnimSortingOrder from the furniture object. A floor pick must still fill in xGlobalId, MyTileCoord, MyFieldSize and the sorting order from the tile's set holder. FindDirecNode must still return the matching node and log an error for a direction that is not supported. A clean compile catches any missed reference, and an in-game check of NPC placement confirms nothing has moved.